An X server with many recorders and players loses channels. With 8 recorders and 8 players it reports 16 channels, but the monitor lists only the first few and drops the rest, so the last player's name never shows. The monitor should list every channel the device reports, up to its configured recorder and player limits, so operators see all outputs.

The per-channel table is sized by S_MaxChn, which is fixed at 12. Its comment says it is inputs plus outputs, but the number does not follow S_MaxRec and S_MaxPlayer. Every channel index from an a/v OID is checked against this length before it is stored, so on a device whose recorder and player counts add up to more than 12, the higher indices are thrown away. Channel 16 on an 8+8 unit is never stored. I will derive S_MaxChn from the sum of S_MaxRec and S_MaxPlayer so the two limits cannot drift apart again. Bumping the literal would only move the problem. One thing I need to check is C# static initialization order. If S_MaxRec or S_MaxPlayer is declared after S_MaxChn in the same class, the sum is read while they are still zero. I also need to confirm that each limit is at least 8.

For the test, I add a small SNMP set helper. It sets both count OIDs to 8 and writes "PLAY H" into the description of channel index 16. Then it polls a fresh host and updates it once, because a new host reads the counts first and only reads the channels on its next poll. The test asserts that the last channel's Descr_s is "PLAY H". A finally block puts both counts back to 2 so the other tests still see the default device.